When the keys are only being checked and every key from the portal is already installed here, the key status comes back as Applied combined with Installed. The separate "installed" state is being dropped. This case should report plain Applied, so the key screen's sign-in can offer a reinstall from it.

In the reload branch of the portal key lookup, I count the portal keys whose RasSeq matches no entry in rasKeySetting.RasKeys. Today the status is always Applied, plus NotInstalled when that count is above zero and Installed otherwise. Installed exists only for this branch, and the enum is losing that member and its Display attribute. So the fully-installed case has to become Applied alone, and the missing-key case stays Applied | NotInstalled. The empty case is documented as NotApplied, and I leave it alone. I am removing the flag rather than keeping it as a redundant marker. Applied with nothing else already says the keys exist and none is missing, and the summary comment should say that this is what the sign-in turns into a reinstall.

Anything else that tests for Installed or compares against Applied | Installed will stop compiling or quietly misbehave, so I still need to search the UI and view models. The status_raskey_installed resource is probably left unused. The portal test should pin the fully-installed reload to exactly Applied. Ideally it should also pin a missing key to Applied | NotInstalled.